The geometry checks in the checked-attribute namespace refer to S-57 feature classes by short names such as BRIDGE, COALNE, DAMCON, LNDARE, SLCONS, UWTROC, MORFAC, DEPARE, DRGARE and UNSARE. With the project now relying on shared imports, these names no longer bind reliably to the S-57 object classes. The checks must compile cleanly and still test the same feature classes and attribute values as before.

These checks filter the tree's S57Objects with chains of `is` tests. Examples are the land-like set (BRIDGE, COALNE, DAMCON, LNDARE, SLCONS, UWTROC, plus MORFAC with CATMOR 1, 2 or 5), the DEPARE/DRGARE/UNSARE depth areas, and DAMCON with CATDAM 3. The files also carry their own `using System.Collections.Generic` and `System.Linq`, which are redundant now that those come in project-wide, so I drop them. The harder problem is the short names. Inside S57Lib.S57CheckedAttribute, some of them probably now collide with other types of the same name that are in scope. At best that makes the build fail as ambiguous. At worst, if a type in the enclosing namespace wins, every `is` test quietly becomes false.

I write `S57Objects.X` for exactly the names that collide and leave FLODOC, HULKES, PONTON and the rest short, so the edit stays small. That prefix resolves through the enclosing S57Lib namespace to S57Lib.S57Objects. The casts and pattern variables, such as `(S57Objects.SLCONS)s2).WATLEV` and `S57Objects.MORFAC mor`, need the same prefix as the `is` tests. The other checks that use these names probably need a look too. A test should pin down the behaviour: a LNDARE or qualifying MORFAC near the checked feature is still found, and a MORFAC with another CATMOR is not.